The debug menu has no working memory report. The memory report screen is an empty page with nothing behind it. Developers want to open it from the debug menu on internal builds and tap "Get report" to see which tracked objects are still alive, grouped by type. This helps them find leaks.

Right now MemoryReportDebugPage is a bare ContentPageBase with no members. The view model has an empty GetReportHandler and an empty Update, and nothing on the debug screen navigates to the page. So there is no way to reach a report. I'm adding a MemoryReportCommand to the debug screen's view model that pushes the page. The page needs a constructor that calls InitializeComponent and sets a MemoryReportDebugViewModel as its BindingContext. The view model wires GetReportCommand to GetReportHandler, which clears _items and refills it row by row through Update from a new MemoryUtil.GetReport. That method forces a collection and then groups the weak refs by target type name, putting dead ones under "(collected)". Keeping Items as one fixed collection means the binding never has to be replaced.

The test drives an internal build through the menu: tap Debug, tap Memory Report, tap Get report, then show. It asserts that the page heading "MemoryReportDebugPage: Memory report" is followed by the "[Get report]" button. That pins down the navigation and the binding of the button. It also proves that a report call does not crash.